The test helper that launches MT9000 under Mono does not start the program the way the README describes. It only creates the common application data folder. It never installs the shipped OEM settings into the product's common folder, where the program reads them. The console start also runs plain mono, not under an X display of its own. As a result, tests that open the program's window or run scripts against it see a setup unlike a real install. The helper should perform the install step and offer the README's console start, so these end-to-end tests reflect real use.

Today `Start` creates `CommonApplicationFolder` and then launches `mono` with the quoted path to `MT9000.exe` plus the arguments. `Run` wraps `Start`, reads stderr asynchronously and stdout to the end, and returns the exit code with both outputs. Nothing copies the OEM settings that ship next to the executable, so the program starts without the settings a real install would give it. That matters more now, because new tests drive the program through a script, two of them with its window: the redundancy editor, the channel page of a device editor, and the controller update command. The README's console start also runs the program under `xvfb-run -a`, and the console test does not.

I will add a `CommonFolder` property. It is `Folder` joined with "Weldera Electronics", `ProductPathComponent`, "MT9000" and "Common". Under Mono the program files folder resolves to empty, so the program probably looks for this path relative to its working directory, and I still need to confirm that this is `Folder`. `Start` will create `CommonFolder/OemSettings` and copy every file from `Folder/OemSettings` into it. If that source folder does not exist, `Directory.GetFiles` throws, so I need to check that the build always ships it.

Mono may refuse to overwrite a file that this same test process copied earlier, because of a sharing violation. Several tests call `Start` in one run, so I will copy a file only when it is missing or its text differs. Always overwriting would break on the second call, and deleting first would not avoid the same problem.

For the display, I will add an `ownDisplay` parameter to `Start` and `Run`, defaulting to false so that existing callers and the script-driven tests keep plain `mono`. When it is true, the command becomes `xvfb-run -a mono` followed by the executable and its arguments. `ConsoleStartReachesReadyAndExitsWithZero` will pass it, so the test pins down that the README's console start reaches "Console ready." and exits with zero.